Clicking Start for an MS Access import, a GML-to-MDB migration or a Spatialite export opens the migration log window twice. The log should appear exactly once per run, as it presumably does for the other modes, so users are not left with duplicate windows.

In this method, the MS Access import branch calls PokazLog(log) right before returning the log, and so does the GML-to-MDB migration branch. The Spatialite export branch also calls PokazLog after EksportSpatialite. The method hands the log back, so the code that calls it probably shows the log as well, which would explain the second window. I still need to confirm that caller, and check that the Spatialite branch's log reaches the same return path.

There are two ways to fix it: drop the branch-level calls, or drop the caller's call. Removing the caller's call would probably leave the Oracle and other branches with no log window at all, so I'll remove the three branch-level PokazLog calls and keep a single place where the log is displayed. A test should run StartMigrate for each of the three option combinations with file paths set, count how many new FormLog windows open, close them, and assert that there is exactly one each time.